The provider resolver no longer builds. Its model switch refers to `LLMModel` members that do not match the names the enum actually uses, such as `GPT4o`, `Gemini25Flash`, `GeminiLive` and `Claude4Opus`. It also passes named arguments to the OpenAI image client that do not line up with that client's parameter names. The resolver needs to use the current names so the project compiles again. Each supported model must still resolve to the same kind of client as before.

The resolver has two spots that fail to compile. The image branch builds `OpenAIImageClient` with `Model:` and `Label:` named arguments, but that constructor now probably takes `model` and `providerName`. This matches the wider `provider` to `providerName` rename, which is also visible in the `WithContext` calls. The LLM switch groups enum members by client family. Several of those members are now spelled differently in `LLMModel`: `OpenAI_GPT4o`, `Gemini_25Flash`, `Gemini_25Pro`, `Gemini_3Pro`, `Gemini_3Flash`, `Gemini_Realtime` and `Claude_Opus4`. The remaining names the switch uses, such as `GPT52`, `Llama3_3_70b`, `DeepSeek`, `QwenPlus`, `Gemini3DeepThink`, the `Claude45` models, `Grok4` and `Grok4Fast`, are declared in the enum as `[Disabled]` entries, starting at an explicit value of 21. That way they should not shift the existing values.

I could drop the unknown cases, or rename the enum back to suit the resolver. But the enum is the shared source of truth, and other code probably depends on its names. So the resolver should follow the enum. I keep the groupings exactly as they are, so each model still maps to `OpenAIRestClient`, `GeminiClient`, `AILib.ClaudeClient` or the Grok client, with `ProviderName` set. Disabled models keep their arms, so a disabled value that still gets passed in resolves rather than falling through. A test should go through every `LLMModel` value, assert the client type it gets, and check that `ProviderName` is carried over, including for the OpenAI image client.